Every test project sets up its own throwaway copy of the built databases: its own temp folder, its own file copies, its own GlobalParam.AppDataRoamingPath. Some also copy system.db3 or make a Config folder, and others don't. I want every suite to get the same database environment from one shared setup, so the suites stop drifting apart.

In ScheduleTests, UseDatabase keeps a static root. On first call it makes an "assets-tests-" temp folder, copies only Data/p-Cal.db3 into it and points GlobalParam.AppDataRoamingPath there. Maintenance, Calibration, Devices and Program tests each do a similar thing with their own prefix. Each one has a slightly different set of files, so what a suite sees depends on which copy it runs. The DataAccess.Tests TestDatabase helper already copies both databases and sets CurrentLoginUser. I'll extend it to create the Config folder, link it into the other test projects and have each suite call TestDatabase.Use(). Then the local root field goes away.

Edge cases. Calibration uses the returned root as its DefaultExportLocation, so Use() must return that folder. Program tests still copied Logo.png, and whether anything needs it now should be checked. Calibration tests also set CurrentLoginUser to "tester", which the helper now does for them. Maintenance still overrides it with "admin", so it must keep setting that after calling the helper. Two projects disabled test parallelization at assembly level. Dropping that is only sound if Use() really sets up once, so a test should pin down that repeated calls give the same root and do not copy again.